When a form such as BNODK18 is run from the console, picking bookkeeping accounts for a field does not bring their balances into the form. Forms fetch balances only while the host's bookkeeping-state form (form number 2) says the books are ready, and the console start does not provide it. Choosing accounts should fill the balance fields from the trial balance. The tests should prove this through the form, not through the bookkeeping functions alone.

The present test calls GetAccountsOnRowManager, GetSaldoFromAccountRowList, GetRowName, GetÅretsResultat, BKFieldConnectToRowManager and GetSaldobalans directly, so it only shows that the functions answer from the trial balance. It never shows a form using them. In a real run the form's fetch conditions depend on attributes 38, 39 and 40 of form number 2. Nothing in the console start opens a form 2, so those conditions never hold and the balances stay empty.

I will open a small form 2 in the console start, next to the user's form, and remove it in the same finally block. Its three attributes hold when the trial balance has any accounts. Making the conditions always true in every form would be wrong, because they belong to the form definitions. There is a second problem with ordering. A restriction's actions run one after another, and each change wakes its observers at once. So a value can be recomputed before a later action lowers its flag. I will defer the waking until the last action of a restriction has run. Each attribute and row is woken once, and nesting is handled by a depth count.

The new test runs BNODK18 end to end. It presses field 67, enters "1910 1930", and checks that [49] = 151500 and [58] = 99200. It then presses 67 again and enters "1930 -". It checks that [49] becomes -148300 and that [211] reads "Företagskonto (entered)". The Items helper is then unused, so it goes.